The analysis code needs to run each strategy over a symbol's bars for every analyzed period. It works only through the strategy manager interface, and that interface offers no way to get one strategy's voted signals on a data object. Callers should be able to request them through the interface, the same way they already ask whether a strategy is loaded.

Today IStrategyManager exposes StrategyLoaded, GetResult and a GetSignals overload that reads voting signals from a BinaryReader. CStrategyManager already has a public GetSignals(sStrategy, oDP, oIndicators) that returns the voted CSignalsBase. It returns Nothing when the strategy is not loaded or is switched off. That method is not part of the interface, so CAnalyze's new RunSignalsPC cannot call goVote.GetSignals(sStrategy, oDP, ...) through the interface. I'll add this signature to IStrategyManager as a second GetSignals overload. The parameter lists differ, so both overloads can stay. I'll also mark CStrategyManager's method Implements IStrategyManager.GetSignals so no implementation logic changes.

Callers must still handle the Nothing return; RunSignalsPC already skips a strategy when it gets Nothing. Any other class that implements IStrategyManager would probably fail to compile until it gets the method, so that needs a check. A test should confirm that the interface call returns Nothing for an unloaded or disabled strategy and returns signals for an enabled one.